The play-through tests cover launching and basic play, but three player-facing behaviours have no coverage. The first is the obelisk memory: its text, the kind or harsh choice made by holding a mouse button, and how that choice is stored. The second is tutorial tips, which should move on after a timeout or once the player does what the tip asks. The third is the HUD: the energy pips, the shake when energy flashes, and the timer, which should appear only when not in a campaign run. We want tests that pin these behaviours so regressions show up.

The existing PlayTests class drives a headless Game through Play, Wait, Hold and Aim, then checks Engine.exceptions. Nothing checks obelisks, tutorial tips or the HUD, so any of these could break silently. I want a new test class beside PlayTests that uses the same helpers. The tests go through the real input path: aiming at a cell, holding a mouse button, and letting time pass. They also call some internal methods directly.

For the obelisk, I place one with isle.SetCell on a cell from AimAtEmptyCell and aim at its ground position. A small helper does this because both branches of the test need it. The expected text is three lore strings joined by newlines, keyed from SaveGame.GetLoreId(storyid, 0) with the "_P" and "_N" suffixes. Holding Mouse0 for 1.5 seconds should clear the cell to Null, show the "_PP" text, and record the active island plus one in storyfragments. The sign of that value encodes the choice, so Mouse1 should record the negative. I use a fresh Game for the harsh branch so the first choice cannot leak into it. After four seconds the message should be empty. That pins both the fade and the exact strings. I'm assuming the hold and fade durations are long enough. If the hold threshold in the menu code differs from what I expect, these numbers will need adjusting.

For tutorials, stage 0 should show after about 1.5 seconds and should advance on its own after six more seconds. The LMB tip is different: it waits for the action it describes. So I set tutorialStage to LMB directly, wait, and assert the tip is still on screen and the stage has not moved. Then I hold Mouse0 briefly on an empty cell and assert the stage becomes RMB. This test pins one timed advance and one action-gated advance. It does not cover every stage.

For the HUD, I count drawn textures. The "energy" count should equal the integer part of GetEnergy(), and "energyEmpty" should fill up to 25. That total appears only in this test. It has to match whatever max the HUD draws, so I'll confirm it against the drawing code. I wait seven seconds first so the tutorial text is gone and energy has settled. The timer text starting with "00:00:" should be absent during the default campaign. After campaign.SetInProgress(false) it should appear. For the flash, I record where the first energy pip is drawn, call FlashEnergy(Color.red), and assert that its x changes after a short wait. That pins the shake without depending on the exact offsets.

One edge case is that Wait(0.1f) has to run at least one GUI frame, or the drawn list could be stale. I'll check that GUI.drawn is cleared for each frame, so that First returns the current pip and not one left from earlier. An assertion on exceptions comes at the end of the obelisk test, as in the existing tests.